Test code gets to the Assembly Explorer tree through a helper that returns only the tree model. Tests also need the rest of the explorer the program builds, for example to run actions against it. Tests should get the whole explorer, so each one works against the real program setup and does not hand-build pieces of it.

At the moment this test calls AssemblyExplorerTests.Tree with the solution, the assembly path and the nupkg path, then reads Roots off what comes back. Other tests are moving to a helper that returns the explorer itself, named Explorer. Those tests reach the tree through its AssemblyExplorerTreeModel, and a few also run actions. The old Tree entry point is probably going away, or has been replaced, so this caller must follow. Otherwise it will not build.

This call site only needs the same roots as before. I switch it to Explorer(...).AssemblyExplorerTreeModel.Roots and keep the arguments, the references-folder lookup and the namespace lookup unchanged. The behaviour should stay identical. The test still has to find exactly one AssemblyReferencesFolderNode under the first root and take the last DeclaredElementNode under it as the namespace. Any remaining callers of Tree elsewhere still need a look.